The curve editor mishandles its check box column and its transfer step. The column that shows each curve's check mark is looked up under a name that differs in case from the property it is bound to. Where that lookup is exact, opening the editor, toggling overlap mode or clicking in the grid can fail. Confirming a transfer also sends the curve to the device twice instead of once. The editor should find that column under its real name, transfer exactly once per confirmation, and keep reporting transfer progress correctly under the renamed stages.

The form refers to the check mark column as "isSelected" in many places. It hides the column at start-up, shows or hides it when overlap mode changes (both in the Yes path and the default path, and on entering the mode), sets its width, visibility and empty header text after rebinding the grid, and compares its Index with the clicked column so it can commit the check box edit at once. The grid's columns come from binding to the curve list, and the curve type exposes the flag as IsSelected; the list's own SelectedCurves filters on c.IsSelected. An auto-generated column probably takes its name from the property, so the column is really "IsSelected".

The cause is the case mismatch. Whether the name indexer on the column collection ignores case probably depends on the runtime. The tests run the form under Mono, with the settings folder redirected through XDG_CONFIG_HOME. If the lookup there is exact, Columns["isSelected"] returns null, and every one of these spots throws a NullReferenceException. The start-up one breaks the form outright. I could rename the property to match the old string, but IsSelected is the property name the list and its XML serialisation use, and changing it would change the stored file. The cleaner fix is to use the real name at every lookup. I could also pull the name into a single constant, but for now I keep the change to a plain rename at each site so it stays easy to check.

The transfer confirmation calls this.TransferCurve() twice in a row when the answer is DialogResult.Yes. This is almost certainly a stray duplicate, not a retry. Sending twice means two uploads, two rounds of progress events, and possibly two error boxes if the device fails. One call is enough.

The progress handler switches on TransferringCurveStage. Its members are being renamed elsewhere in the project, so the current names will no longer compile. The stage that carries a percentage becomes Loading and still drives tProgress.Value. Error still shows e.Error. The two waiting and starting stages become Preparing and Applying, and they still do nothing. I have to check that the mapping matches the enum's new meaning, and in particular that Loading is the stage that reports the percentage. If Preparing or Applying were the one carrying it, the bar would stop moving. The comment about the progress bar's range stays as it is, and I am not touching that behaviour here.

Beyond this form, I need to check the designer file and any other code that names the column by string, so that no "isSelected" lookup is left behind. Resource-driven headers such as Count, Name and Frequency already match their properties and need no change.

A test should open the editor through the helper, with its temp settings folder, and check that construction does not throw. It should check that the check box column is found under "IsSelected" and is hidden while overlap mode is off. After entering overlap mode through the tool strip item, the column should be visible, and clicking a check box cell should update the bound curve's IsSelected flag straight away. A second test should confirm a transfer through the dialog timer helper and verify that only one transfer starts. It can do this by counting the stage events or the calls into the device collection.